The virtual network types are hard to read and maintain. Their members carry opaque names: hal on a virtual activity, han/hao/hap/haq on a virtual relationship, and hat/haw on the network. Anyone reading the arrow view, the scheduling core or the network builder has to look up a doc comment to know which field is the predecessor, the successor, the source relationship or the type. The goal is meaningful names everywhere these types are used, with behaviour left exactly as it is today.

In the arrow view, the method that lists driving arrows for a period takes each virtual relationship from snapshot.network.haw. It keeps the arrow if han is non-negative or ShowAllArrows is set. It also needs the successor hap to start within the window, or, with ShowRightArrows, the predecessor hao to fall within the window while the successor starts at or after end. The local name helper splits an activity's hal into a kind (bits 24 and up) and a source index (the low 24 bits) to build a label such as "lag" or "<datedKind> of <code>". The logic is fine. The only problem is that nothing in these names says what they mean.

I'm renaming the struct members to kindAndSource, sourceRelationship, predecessor, successor and relationshipType. The network collections become activities and relationships. I'm not adding wrapper properties or comments next to the old names, because that would keep two vocabularies alive. A straight rename lets the compiler find every use. The core code that builds virtual schedule inputs and the network builder have to follow: hbn becomes virtualNetwork, har becomes activityCount, and the schedule relationship's haj becomes successor. Serialized data may depend on member names, since the structs are marked Serializable, and that still needs a look. Equality and hashing keep the same fields in the same order. A test should confirm that the listed arrow strings and the driving-arrow filtering come out the same before and after.